Enemy projectiles of weapon type 8 fired from a standing (non-crouching) enemy in direction 4 should travel along their aim angle like type 1 shots, and currently do not. Separately, rotated projectile sprites sometimes stay vertically flipped after aiming below 180 degrees, so they render upside down.

Right now the angled movement block, which computes moveX and moveY from m_MaxSpeed, the object-pool delta and FastSine cosine/sine of angChk, only runs when m_WeaponType is 1 and m_Dir is 4. Type 8 shots never enter it, even when the enemy was not crouching, so they miss the angled trajectory. I'll broaden the condition to also accept type 8 when m_WasCrouch is false, still gated on m_Dir == 4. Adding it to the existing condition keeps it from spreading into a separate branch that repeats the same math. Crouched type 8 shots keep their current path.

The sprite orientation code sets m_Sprite.flipY to true when the angle is at or above 180 but never resets it. Pooled projectiles are probably reused, so a flip left over from an earlier shot carries into the next one. An explicit else that sets flipY to false fixes this. A test should fire a standing type 8 shot in direction 4 and check that it follows the angle. Another should reuse one projectile first at 180 degrees or above, then below, and check the flip clears.